In CardSet, every method that applies deck data to the card slots parses the hashtable key into a local called `num` and then indexes `cards_` with it. That name says nothing about what the value is, so a reader has to work out from context that it is the slot position within the deck. The wanted outcome is a name that says the value is a slot index, used the same way in the character, deck, tactics (set and reset) and equip paths. Behaviour must not change. The point is that the indexing logic and the bounds comments nearby become easier to read.

Each loop in this class walks a deck hashtable. It calls `int.Parse` on the key's string form and uses the result to pick an entry in `cards_`. The character path sets the character and the after-bonus and time-bonus sprites. The plain deck-data path sets the character from `baseId` and `grade`. The tactics path and its reset counterpart set tactics and scale the card to 0.75. The equip path sets the equipment and scales the card the same way. All of them call the parsed key `num`. A comment in the character loop already says these keys are slot index strings, and that a non-number key, or one outside 0 to 4, throws. So the code means "slot index" but names it generically.

There is no failure here, only a gap in readability. `num` could be a count, an id or an amount, and the tactics branches already have an `amount` local close by, which makes the generic name more ambiguous. Someone reading `cards_[num]` has to go back to the comment to see what the number is.

I plan to rename the local to `slotIndex` in every method that has it, and touch nothing else. I thought about pulling the parse into a small helper that checks the range, but that would change what happens on bad keys. Today they throw, and the comment documents that throwing. Adding a guard would be a behaviour change, and that belongs in a separate, deliberate piece of work. I also thought about renaming `characherId`, `afteBonusList` and `bunCharId`, which have misspellings or unclear names. The second is probably a field or parameter whose uses I would need to check elsewhere. I would rather keep this change to one concept so it stays easy to review.

For edge cases, the rename must cover every use inside each loop, including the `continue` branch for empty character slots and the `transform.localScale` lines that sit after the tactics and equip if/else blocks. Missing one would not compile, because `num` would no longer be declared, so the compiler catches stray uses. I also need to make sure no outer scope in these methods already declares a `slotIndex`, since C# rejects shadowing a local in an enclosing scope.

Nothing outside these methods should need to change, because the variable is local to each loop body. The parsing, the indexing, the sprite toggles, the animation name built from "bonus" plus the atk value, and the 0.75 scale all stay exactly as they are.

A test, if this class is covered at all, should pin down that behaviour is unchanged. Feeding a deck table with keys "0" through "4" should still set each matching card. An empty character entry should still hide both bonus sprites on that slot. Tactics entries that are empty or "empty" should still get amount 0. Each card processed by the tactics and equip paths should end up at 0.75 scale. A non-numeric or out-of-range key should still throw as the comment describes.